The hall test suite only checks that the hall fills correctly after a login. It says nothing about the account flows around it. Nothing verifies that "remember me" really logs the player in on the next start. Nothing covers logging out and then logging back in after an empty password and a wrong one. Nothing checks that registration refuses an empty field, a forbidden word in the username, or a name that is already taken. I want end-to-end tests for these paths so that regressions in login, logout and registration get caught.

The hall test class already drives the game through helpers such as ReachHall, StartDialog, LogIn, Cmd, Active, Through and HallFilled. It asserts on what the hall shows, including the black cards counter label and the main menu buttons being enabled. Each test reaches the hall, but none of them exercises what happens around the account itself. The gap is coverage, not a bug I know of. I add tests to this class rather than creating a new fixture, because the helpers already know how to click through the dialogs.

For "remember me", I reach the hall as "keeper" with rememberMe set to true. Then I simulate a restart with Runtime.ApplicationQuit and Runtime.Reset. The restart path differs from a normal start: I set ANIMAL_GameData.FromOS, start the scenes, wait up to the Through limit of 10 for a message box, dismiss it and expect the hall to fill. I wrap that in a small local helper, since StartDialog probably stops at the login dialog. The test then checks that the player name is "keeper" and that no login dialog clone is active. I'm inferring that a message box appears on a cold start. I should confirm it against the startup code before relying on it.

For logout, I click the logout button and then check the message box text against Util_Texts.getText(20027). I also check that PlayerPrefs "_user" is emptied and that no ANIMAL_Avatar is left under the avatar locators. After that I reopen login and type only the username, expecting text 11. Then I type a wrong password, expecting text 51, and finally log in with the right one. The server-backed step needs a short wait before the box shows up. A tiny Box helper reads ANIMAL_FormMessageBox._text so the assertions stay readable.

For registration, clicking the register button with everything empty should give "Completare tutti i campi!". A username containing a forbidden word should give "Parole non consentite dentro username!". These two strings are hardcoded, unlike the getText ids, so I compare them literally. A taken name such as "Luigi" should yield getText(48). A fresh name like "Mario" should end on the login dialog's ButtonLogin. This assumes the test backend has "Luigi" registered and "Mario" free, and I should check how the fake server is seeded.

The tests should pin down each message the user actually sees, the clearing of stored credentials on logout, and that the login dialog is skipped when credentials are remembered. The waits are the fragile part. I use Through with a bound where a dialog has to appear and a fixed "wait 0.5" after the other server-backed clicks, matching how the existing commands are written.